Deleting a pattern with one of its delete buttons leaves the view's current selection in place. It also leaves that pattern's samples listed as modified. The screen then shows stale state for data that is gone. After a deletion, no selection should remain, and the modified-samples list should no longer include the deleted pattern's samples.

Each delN_Click handler calls Patrones.BorrarPatron with its index, then Actualizar_Listbox and Refresh. Nothing clears the view's selection, so getSeleccion can still point at a sample that no longer exists. ListaModificados is also never rebuilt, so edits made to the removed samples stay listed. The fix is to call view.NoSelec() and MostrarModificados() in every one of the ten handlers, before the listbox update. Clearing the selection outright is simpler than trying to work out whether the selected sample belonged to the deleted pattern. It also avoids indices shifting under the selection. I should probably check that MostrarModificados reads from Patrones after the deletion, so that it really drops those edits.

The test loads two files and selects sample 0. It edits size to 2 with boton_edicion and button3, then selects 3, returns to tab 0 and clicks del0. It expects getSeleccion to be -1 and ListaModificados to be empty. A capture of the view should still contain pixels of colour (220, 5, 235), which probably shows that the remaining pattern still draws.